The catastrophe reward code checks the main generals card's sex against a stale enum, GeneralsSexType.GST_FeMale. Other code now compares sex fields against GeneralsSex, so this check is inconsistent with them. The female-versus-other template choice for NewCard rewards should use the same sex type as everything else.

In CatastropheModule, two places handle CatastropheOtherReward.COTR_NewCard. Both compare mUserModule.mUserInfo.mMainGeneralsCard.mSex against GeneralsSexType.GST_FeMale. If it matches, they call ChangeTemplate with r.mParam[0]. The comment states the rule: the first param is the female template, the second covers any other sex. Elsewhere, match code now compares mBaseAttr.mSex against GeneralsSex.GS_Male. So sex is probably represented by GeneralsSex across the project, and the old GeneralsSexType reference here no longer fits.

I only swap the comparison to GeneralsSex.GS_Female in both branches. The param ordering and the else path to the other template stay as they are. I'm not adding a helper, because the two sites are trivial. A test should check that a female main card gets mParam[0]. It should also check that a male card gets the other template, in both reward paths. I still need to check other uses of GeneralsSexType in the project.